Calling RefreshDirectories on a drive record whose drive is not ready, such as an empty optical drive, fails instead of doing nothing. Refreshing should quietly skip drives that are not ready, so the disk browser can refresh every drive without crashing on those that are empty or unavailable.

Right now RefreshDirectories calls subDirectories.Clear() straight away and then lists Info.RootDirectory. The comment already says the collection only exists once the Directories property has been read, and that for a drive that is not ready it stays null. Nothing enforces that, though. If Directories was never touched, or the drive is not ready, subDirectories is null and Clear throws. Even when it is set, going through RootDirectory on a drive that is not ready would probably fail too.

My fix is to read this.Directories at the start of the method and return early if it is null. Reading the property also creates the collection when the drive is ready, so callers no longer need to touch Directories first. I prefer this to a plain null check on subDirectories, because that would skip drives that are ready but were never accessed. I still need to check the getter to confirm it returns null when the drive is not ready and does not throw. A test should check that refreshing a drive that is not ready does not throw and leaves Directories null. A second test should check that refreshing a ready drive whose Directories was never read fills the collection without hidden or system folders.